When editing a header text in the catalog form, saving throws a null reference exception if that row has meanwhile been deleted, for example by another user. Instead, the user should see a clear error message and the save should be abandoned without crashing the form.

In the update path, the code opens a fresh context and reloads the row from TekstoviZaglavlje by selTekstoviZaglavlje.Id with FirstOrDefault. It then sets KodTeksta and Opis on the result straight away and calls SaveChanges. If the row no longer exists, FirstOrDefault returns null and the first assignment throws. That is a real case because the selection comes from data loaded earlier, and the record can be deleted before the user saves.

I'll check updateRow for null right after the lookup. If it is null, I'll show an XtraMessageBox using the existing localized strings, databaseSaveError and generalErrorTitle, with an OK button and an error icon, matching the other dialogs here. Then I'll return before touching any fields or calling SaveChanges. Switching to First and catching the exception would be clumsier. A test should delete the row after selecting it, then save, and confirm the error dialog appears, no exception is raised and nothing is saved.